When the setup wizard's background work fails, the completion step still acts as if it succeeded. The Exit button becomes Finish and, on client machines, the sync service is set to automatic and started. On failure the user should instead see the error in the status text, shown in red, and still be able to leave the wizard.

Today bw_RunWorkerCompleted runs on the UI thread once the BackgroundWorker finishes, even if DoWork threw. It looks up btnExit from the parent window, relabels it "Finish", makes it visible, and then on client machines configures and starts the sync service. It never checks RunWorkerCompletedEventArgs.Error, so a failed run looks like a success and the service may be started against a half-finished setup.

I'll add an early branch on e.Error. It puts e.Error.Message into tblockStatus, turns that text red with a SolidColorBrush, keeps btnExit visible so the user isn't stuck, and returns before the relabel and the service steps. The button keeps its existing label rather than saying Finish. I also need to update the doc comment to say the Finish and service steps happen only on success. A test should pin down that a worker exception leaves the service untouched, shows the message in red, and leaves Exit visible. It should also confirm that the success path is unchanged.